When the selected character has used up all its energy and the player presses start in the loadout, nothing happens: the start stays where it was and the player gets no feedback. Pressing start with no energy should instead show the out-of-energy popup, and confirming it should take the player to the shop's energy section.

Today the start handler in ProgressPanelsV2 only acts in the branch where the character can play. That branch starts the level and saves tutorial state through foxGuide. There is no else, so with stamina exhausted the press silently falls through. An outOfEnergy coroutine already exists for this case, and it shows the popup offering the shop. The fix is to start that coroutine in an else branch. That is simpler than adding a separate energy check before the start button is enabled, and it keeps the message in one place. Running it as a coroutine means the popup probably appears after a frame, and the test's Click helper probably needs to advance the loop for that; I still need to check.

The test drains the moose's energy by setting staminaUsed to the Stamina value for its current level, with a fresh regen timestamp so no energy comes back mid-test. It then opens the loadout, whose default hats tab leaves the start as it is, and presses start. It should confirm the popup text equals the localized ui_text_outofenergy string. After pressing yes, it should confirm the shop is open with ShopPanel.startType 2 and that popupPanel is cleared.